Several identifiers in the sign-in and related code are misspelled: the key constants in the sign-in local data class say "SING" where they mean "SIGN". Elsewhere there is a method named Date_Inital and a public method named SpliitString. The typos make the code harder to search and read, and the wrong spelling tends to get copied into new code. Please correct the spellings. Existing players' saved sign-in progress must still load after the rename, so the stored preference keys themselves must not change.

SignLocalData keeps the sign-in state in PlayerPrefs under three public string constants. FIRSTSINGTIME maps to "sign_firstsign". DAYSINGSTATE is the prefix "sign_daystate_", and the day index is added to it to make keys such as "sign_daystate_3". DAYSSINGCOUNT maps to "sign_daycount". The getters read the key when it exists and otherwise write a default: "0" for the first sign date and 0 for the day count. The save methods write straight to the key. The day state is stored as an int cast from SignID. The only problem is spelling: "SING" should be "SIGN".

I rename the constants and keep their string values exactly as they are. Those values are the real keys on players' devices. If I changed them as well, every existing player would look like a new signer. The first sign date would read as "0", the day count as 0, and each day state would come back empty. That means I should not "tidy" the strings into something matching the new names. The values are also what gets compiled into any caller, because these are const fields, and since the values do not change, the saved data stays compatible.

The constants are public, so any other class that uses them by name will stop compiling until it is updated. I still need to search the project for each old identifier. The same applies to SpliitString on WebTime. It is public, so other scripts or an inspector-wired event might call it by name, and those need a look. Inside WebTime I rename the call site and the comment that mentions it. Date_Inital on ChallengeDoor appears to be private and is called from OnEnable, which I update too. If anything invokes these methods by string, such as SendMessage or Invoke, the compiler will not catch it, so the search should cover string literals as well.

A test should pin the stored key strings to "sign_firstsign", "sign_daystate_" and "sign_daycount", so a later rename cannot quietly move saved data. It should also do a save-then-load round trip for each value. For example, it can save a day state for some index and check that GetDaysState reads the same SignID back through the prefixed key. It should also confirm that a missing key still returns and writes the default.